The MdlCajaBanco save and parameter code is cluttered with redundant casts, throwaway object allocations and unclear variable names. This makes it harder to read and maintain. It should be tidied so the intent is obvious, and runtime behaviour must stay exactly the same.

In this file, while building the values to save for each grid row, the call to Datos.AccionRow wraps _Data.Tables[0].Rows[i].RowState in an explicit cast to DataRowState. RowState is already of type DataRowState, so the cast does nothing except suggest a conversion is happening. I am dropping it. The row index, the other cell values and the argument order all stay as they are, so AccionRow receives the same value as before. Removing the cast does not change which overload the compiler picks, because the argument type is unchanged.

The same cleanup runs through the sibling files. I am removing the redundant (DataRow) cast in ImportRow, a Convert.ToString wrapped around ToString, and DataSet/DataTable objects that are allocated and then immediately overwritten. I am also renaming unclear locals such as colflledc and ik, and renaming dt to ds where the variable holds a DataSet. No test should see a difference. At most I would recheck that the save still marks Added, Modified and Deleted rows the same way.